In the installer passthrough's Main, the constants that hold the relative paths to the PRIDAVO installer and its compat variant still carry an old "TEZ" prefix. That prefix doesn't match the executables they point to or the PRIDAVOInstallerPath variables built from them. Please give the constants names that match the product so the launcher reads consistently. The paths and launch behavior must not change.

Main currently declares TERRAEXPLORER_EXE and two path constants, TEZINSTALLER_PATH and TEZINSTALLERCOMPAT_PATH. These point to Tools\PRIDAVOCreator\DotNetPlugin\PRIDAVOInstaller.exe and to the PRIDAVOInstallerCompat subfolder. Each is combined with TerraExplorerDir to produce PRIDAVOInstallerPath and PRIDAVOInstallerCompatPath. The TEZ prefix is unclear and doesn't match the PRIDAVO names used everywhere around it. A reader has to check the string value to learn which executable a constant refers to. I'll rename both constants so the name says what they hold, following the same uppercase-with-underscores style as TERRAEXPLORER_EXE, and leave the string values exactly as they are.

Both constants are local to Main, so the only other places to update are the two Path.Combine calls, which I'll change at the same time. Nothing outside this method can reference them. The related cleanup elsewhere in the installer renames a verify flag and drops redundant casts, but it doesn't touch these identifiers. Because behavior stays the same, a test should only confirm that the two resolved paths, and the later choice driven by useNew, are what they were before. A clean build is the main check.